The reflection walk in BattleSkills that copies a skill object's serialized fields still picks up public fields marked [NonSerialized]. Those fields should be skipped, as Unity's own serialization skips them, so runtime-only state is not carried over or overwritten.

The loop goes up the type hierarchy of the target, stopping at UnityEngine.Object or object. It skips readonly fields, fields judged non-serialized, and fields that are neither public nor tagged SerializeField. For the non-serialized check it relies on FieldInfo.IsNotSerialized. That property reads the NotSerialized metadata flag rather than the attribute itself, and in the environment these skills run under, a [NonSerialized] field probably does not end up with that flag. So public fields meant to be runtime-only pass the filter, and their values get read and handled like real serialized data.

I will ask for the attribute directly with f.IsDefined(typeof(NonSerializedAttribute)) and keep the other conditions as they are. SerializeField is already tested this way, so both checks then behave alike. It is still worth confirming that the NonSerializedAttribute name here resolves to the same type the game's fields are actually tagged with. A test should give a component a public [NonSerialized] field and check that the walk leaves that field alone, while plain public fields and private [SerializeField] fields are still processed.